The laser shooter's code is hard to follow because of vague local names. In the Wall case of shotToTarget, the per-laser angular offset is held in a variable just called `val`. The angle helper computes an angle in degrees but stores it in a double named `tan` and then casts it back to float on every return. Please rename these so they say what they hold and drop the needless casts. Firing behaviour must stay exactly the same. Keep the naming consistent with the other shooter scripts getting the same cleanup.

Right now, in the Wall branch of shotToTarget, `val` is set to angle minus targetAngle minus shotAngle, plus half the total spread. That works out to this laser's angular offset from the first laser, intervalAngle·i. It is then multiplied by a 0.05 gap and shifted back by half the spread to place each laser sideways along its up axis. The name `val` says none of this, so I'll call it `relativeAngle`. The same quantity is being renamed to `relativeAngle` in the bullet shooters too, so readers see one name across the shooter scripts. The comment above the assignment also names the variable, so I'll update it to match. Its example values stay the same.

The angle helper at the bottom computes Mathf.Acos of b.x over the magnitude, converted to degrees. It keeps the result in a double called `tan`, which is misleading because no tangent is involved. Both return paths then cast it to float. Mathf.Acos already returns float, and Rad2Deg is a float constant, so holding the result as a float named `angle` loses nothing. The casts then go away. The reflection for negative y, 360 minus the angle, stays as it is.

This is purely a rename and type tidy-up, so the arithmetic has to stay identical. I'm deliberately not reworking the offset formula. It adds half the spread and then subtracts it again, which could be simplified, but that belongs to a separate change. A quick check would fire three lasers in Wall mode with interval 10. The sideways offsets should still be -0.5, 0 and +0.5. The helper should return the same angles for targets above and below the shooter, including one directly below.